Settings stored as serialized XML do not survive a save and reload with our persistence provider. Only StringCollection properties come back; any other XML-serialized type (a custom class, a list, and so on) reloads as an empty string. The XML also seems to be written to a different place than the one it is read from. Simple values are saved with ToString() rather than their proper serialized form. Every setting type the settings framework supports should round-trip through the file.

When reading an XML-serialized setting, the provider takes the inner XML of the setting's first child. It always deserializes that as a string array, then switches on the property type name. StringCollection gets a filled collection and everything else gets "". So any other XML-serialized type is lost, and content that is not a string array throws and falls back to the default. On save, that branch assigns the cleaned serialized XML to node.InnerXml. Node is probably the setting element, which would replace its value child rather than fill it, so the read path, which looks in FirstChild, probably finds the wrong content. The string branch writes PropertyValue.ToString(), which need not match what the framework's converter produces or expects on reload.

The fix is to stop deserializing in the provider. The read branch should return the raw inner XML and let the framework turn the serialized form into the property type, which removes the per-type switch entirely. I still need to check how the returned value is stored, because this only works if it ends up as the serialized value and not the live property value. On save, the XML goes into node.FirstChild.InnerXml, the same element the reader uses. The string branch writes SerializedValue. The utf-16 declaration stripping stays. A missing setting still throws and falls back to the default.

Tests should round-trip a StringCollection, a custom XML-serializable class and a string-serialized value such as a DateTime or an enum. Each should come back equal after a save and reload. A setting absent from the file should yield its default.